Creating flat sheets uses its own copies of logic that exist elsewhere in the project, and they behave slightly differently. The configured title block is matched only against the bare type name, so the chosen title block can be missed and the first one used instead. A flat's rooms are found by rescanning the flat document rather than from the flat's own room table, which other commands use. The aim is for sheet creation to pick the same title block, rooms, crop boxes and sheet placement as the rest of the tools.

Today the sheet builder resolves the configured title block by taking `TitleBlockSymbols(doc)` and matching `Name` against `settings.TitleBlockItem`, falling back to the first symbol. It finds a sheet's placed title block twice, in `TitleBlockTypeId` and `SheetCenter`, each time with its own `FilteredElementCollector` query that is never disposed. It keeps a private `MmToFeet` and a private `RoomsBox`. `FlatRooms` scans every room in `flat.FlatDoc` and keeps those for which `flat.RoomIsInFlat` holds. Each of these has a counterpart elsewhere: the six-view family code resolves family symbols by setting, its title-block corner lookup runs the same collector query, the geometry utility already has `ConvertMillimetresToFeet`, and the flat plan command builds its own room box from `FlatRoomDataTable`.

The title block problem is probably a matching mismatch. `SixViewFamilyUtility.FindFamilySymbol` takes a category and the same setting string, which suggests the setting is stored in whatever form that helper expects. Comparing it to the bare symbol `Name` can then miss, and the code quietly falls back to the first title block. I will call `FindFamilySymbol` with `OST_TitleBlocks` and keep the `?? TitleBlockSymbols(doc).FirstOrDefault()` fallback so a missing setting still gives a sheet. I still need to check how `FindFamilySymbol` handles an empty or unknown name, and whether it returns null in that case, so the fallback can run.

I could make the private helpers here public and have the other callers use them. That would put geometry code in a sheet class, though. I would rather move the room-box union into the shared geometry utility as `RoomsBox(rooms, offsetFeet)`. It widens only X and Y, keeps Z from the boxes, and returns null when no room has a box. `GetAllRoomsOffsetCropRegion` then calls it and flattens the result to a rectangle loop. The flat plan command's `FlatRoomsBox` becomes a one-liner with a 1000 mm margin. The offset stays in feet, so each caller converts with `ConvertMillimetresToFeet`. In the same way, a small view-utility method returns the title block placed on a sheet, or null when there is no sheet or no title block on it. `TitleBlockTypeId`, `SheetCenter` and `GetUpperLeftCornerOfTitleBlock` in the six-view code all use it, and it disposes its collector. `SheetCenter` no longer needs the document argument, so its call site changes too.

For `FlatRooms` I will take `flat.FlatRoomDataTable`, project `RoomObj`, and keep only objects where `IsValidObject` is true. The room table is what the flat plan command already trusts. Using it here means the sheet and the plans agree on which rooms belong to the flat, and it avoids walking the whole document. The existing `flat?.FlatDoc == null` guard stays and still returns an empty list. A null `RoomObj` in the table would throw here. The other command makes the same assumption, but the way the table is filled is worth a look.

Behaviour that has to stay the same: `SheetCenter` still returns (0.7, 0.5, 0) when the sheet has no title block. Levels with no boxed rooms are still skipped. Sheet placement still advances by the plan width over the scale plus the gap, now converted through the shared helper, which uses the same millimetre-to-foot factor. `TitleBlockTypeId` still returns `InvalidElementId` when nothing is found.

A test should check that a configured title block name picks that symbol, and that an unknown name falls back to the first one. It should check that `RoomsBox` returns null for an empty set, widens X and Y by the offset but leaves Z alone, and that the crop region built from it matches the earlier rectangle. It should also check that a deleted room in the flat table is left out of `FlatRooms`, and that `SheetCenter` returns the title block's midpoint, or the default point when there is none.